When post-install validation fails, the install operation returns only the install-task result merged with the validation result. Anything already gathered in the overall operation result before the install tasks ran is lost. A failed validation should still report everything collected so far, so users see the full picture of what happened.

Right now, after `ExecuteTasksTree` runs the install tasks, `PostInstallValidations` always runs. If it returns `StatusResult.Fail`, the code merges the validation result into `executeInstallTasksResult` and returns that object on its own. On the success path, `executeInstallTasksResult` is merged into `operationResult`, which is probably what gets returned later. So the early return skips `operationResult` and silently drops whatever it already holds from the steps before the install tasks. The two exits report inconsistent things.

The fix is small. I keep merging validation into the install result, then merge that into `operationResult`, and return `operationResult`. Both paths then carry the same accumulated history. Building a fresh result would lose the earlier entries in the same way, so I don't. I also reword the comment to match. A test should seed `operationResult` with some earlier message, force validation to fail, and check that the returned result contains the earlier entry, the install output and the validation failure, with a failed status.